Inside the V10Preview1 namespace, the internal lookup helpers that map plugin-side entities (roles, tables, restaurant sections, terminal groups, terminals, conceptions, points of sale, order types, products, product groups, product categories) to server records refer to the plugin-facing interfaces by a short relative name beginning with "Data.". That name depends on whatever "Data" happens to resolve to from the enclosing namespace, so it is fragile. Each parameter type and each type reported in the not-found error should name the plugin-facing interface under IxteMex.Api.Data unambiguously. Lookup behaviour must stay exactly the same.

Each helper here, such as GetRoleSource, TryGetTableSource or GetProductCategorySource, takes the plugin-side interface as its parameter. It writes a Start trace that tolerates null through ?., throws ArgumentNullException for a null argument, and looks the Id up through ServiceFactory.Instance.ServerEntities.TryGet. The Get forms then throw EntityNotFoundException with typeof the plugin-side interface. Every one of those plugin-side types is written as "Data.Security.IRole", "Data.Organization.ITerminal", "Data.Assortment.IProduct" and so on. Each carries a ReSharper suppression for RedundantNameQualifier, which shows the qualifier is there on purpose to tell these types apart from the same-named server types (IRole, ITable, ITerminal, IProduct) that the methods return.

The weak point is how C# resolves "Data." from inside namespace IxteMex.Api.V10Preview1. Lookup walks outward through the enclosing namespaces and their usings. Today it probably lands on IxteMex.Api.Data. If anything named Data becomes visible first, the reference silently binds to it or fails to compile. That could be a namespace under V10Preview1, an imported namespace, or a type or member called Data. A neighbouring partial already names server types as CashServer.Services.Data, which shows how close a second "Data" is. I want these references to stop depending on that lookup.

I write the full name, IxteMex.Api.Data..., everywhere the short form appears: in the parameter lists and inside the typeof passed to EntityNotFoundException. I considered a using alias such as one for the Api data namespace, and also a global:: prefix. An alias adds a new name that readers must learn and that could clash in its turn. The full name fits the existing style, where qualifiers are already spelled out and guarded by the ReSharper comments. Those comments stay where they are, since ReSharper may still consider the longer qualifier redundant. The trace strings, null checks and lookup calls do not change.

The edge cases are about keeping identity. The typeof in the not-found exception has to remain the plugin-facing interface, not the server type, because callers read the type from the error. The parameter types must resolve to exactly the same types as before, so overload resolution and the callers are unaffected. Only the spelling changes. The Try forms still throw on null and return null when a record is missing, and the Get forms still throw before their End trace.

The same short form shows up in other places that need the same treatment. The V10Preview2 helpers use it, and so do the OperationServiceInternal partials that return CashServer.Services.Data types. So do the explicit interface implementations such as TryGetProductGroupMenuImage, GetStopListProductsRemainingAmounts, whose Dictionary key is ProductAndSize, and ClearStopList, which takes ICredentials. The declarations in IOperationServiceInternal and any other files still need a look, so that each explicit implementation keeps matching its interface member exactly.

For tests, the main check is that the project builds with no change to public or internal signatures. Beyond that, a Get call with an unknown Id should throw EntityNotFoundException that carries that Id and the plugin-side interface type, for example IxteMex.Api.Data.Organization.ITerminal. A Try call with an unknown Id should return null, and a null argument to either form should throw ArgumentNullException. A test that adds a conflicting "Data" name near V10Preview1 would show that these references no longer depend on the lookup order.